Two problems show up in fiscal documents. When the operation has its own message, that message wipes out the additional-information note, losing text such as the "Infor:" observation already added. Separately, when the leftover discount is pushed onto an item, item discounts stop adding up to the intended total. Both notes and totals must be right on the document.

In the note-building code, after the observation is appended, the check on documento.Operacao.Mensagem fires only when the message is not already in InformacaoAdicionalInteresseContribuinteDescricao. But it then assigns the message to the whole field, discarding everything built so far. The comment even says the message "replaces" the note, which is the behaviour I want gone. I'll append it with the same two-space separator the "Infor:" part uses, and update the comment. The Contains guard still keeps the message from appearing twice. A test should build a note with an observation plus an operation message and check that both survive.

Further down, the leftover valorRestante is put onto the first item whose DescontoValor is above zero and whose SubTotal is greater than DescontoValor plus valorRestante. That guard only makes sense if the remainder is added to the item's discount, yet the code subtracts it. The item's discount shrinks, so the sum of item discounts probably drifts further from the document total instead of closing the gap. Switching to addition matches the guard. PrecoTotal is then recomputed from the new rounded DescontoValor, so nothing else needs to change there. A test should check that, after the adjustment, item discounts add up to the document discount and the chosen item's PrecoTotal stays positive.